If the STEP writer fails after the file stream is opened, the stream is not reliably closed. It only gets closed if the failure happens in certain parts of the write. Any failure at any point should still leave the file closed, so the handle is not left open.

Right now the method opens the file stream and wraps the setup phase, which ends with `stepFileWriter.SetEntriesList(cadCurveLayerPairs)`, in a try whose catch calls `CloseStream()` and rethrows. The code then leaves that try and builds the version string from `LicenseManager.Version`. Only after that does it enter a second try, with a `catch (Exception ex)` that writes to `log` and a `finally` that handles cleanup. If anything throws between the two blocks, in the version-string code for example, neither path runs and the stream stays open. Cleanup is also split across a catch in one block and a finally in another.

I want one outer try that starts right after `SetWriter(streamWriter)` and runs through the inner try/catch. The existing `finally` moves onto that outer try, and the separate catch-and-rethrow goes away, so the close happens in one place and cannot run twice. I'll add a comment saying the finally closes the stream on both success and failure. The inner catch still logs `ex.Message` and swallows as before. Setup exceptions still propagate to the caller, but now through the finally. A test should force a throw during setup and during the later write, and check in both cases that the stream is closed and that setup errors still reach the caller.